In the TRManage pages, local variables carry vague names like `text`, `str` and `num` that say nothing about what they hold. Readers have to trace each use to learn its meaning. Give them descriptive names with no change in behavior.

In GetAttachFiles, a local called `text` builds up the HTML for the attachment links. The method gets the rows from AttachmentFile.GetListByMaterial, and for each row it appends an anchor. The anchor calls hrefclick with the row's ID and shows the HtmlEncoded Name, followed by a non-breaking space. The method then returns the combined string. The name `text` hides the fact that the value is markup. Renaming it to `linksHtml` makes that clear within the method. This is a local rename only. The loop, the string concatenation, the encoding and the return value all stay exactly as they are.

The same vague naming shows up nearby, so I am fixing those at the same time. I am renaming `num` to `nextNumber` in the post-save sequence increment and `str` to `joinedCodes` in GetRangeCodesString. I am not switching to StringBuilder or string.Join, because that would change more than naming. A rendered page with attachments should produce the same output as before.